Two helper routines in the cxControls units use placeholder local names, tmpDesignerNotify and tmpTPopupMenu. These say only what type the variable has, not what it holds. One routine tells the root designer that a component was modified. The other shows a component's popup menu. The names make both harder to read and review. I want the locals renamed to say what they hold: the root designer and the popup menu being shown. Behaviour must stay exactly the same, because this is a readability cleanup only.

The first routine runs only when the component is being designed. That is the case when it is a TcxControl with IsDesigning set, or a non-TcxControl whose ComponentState includes csDesigning. It gets the component's root designer through GetRootDesigner on its IPersistent helper and calls Modified when the result is not null. The second routine handles a component that is a TPopupMenu with AutoPopup set. It casts the component to a local, sets PopupComponent to ACaller, and calls Popup(X, Y). Both locals carry names that only echo their types, so a reader has to work out their role from context. I am renaming them to RootDesigner and PopupMenu, which match what each one holds and sit well beside IPopupMenu, PopupMenuObject and IsPopupMenuSupported.

I am renaming rather than restructuring. I could fold the null check into one expression, or drop the PopupMenu local and call through the cast each time. Either would change the shape of code whose comments explain why it is written that way: the null designer case, and setting PopupComponent before Popup. Keeping the structure means each routine differs only in names, which is easy to review. I need to check that the new names do not shadow or clash with anything reachable in those scopes. PopupMenu in particular could collide with a member or type of the same name, so I will look at the enclosing class and its units. The renamed variables are locals, so no callers need updating.

A test should confirm the behaviour is unchanged. A component with no root designer still skips the Modified call without error. An AutoPopup TPopupMenu still has PopupComponent set to the caller before Popup runs, and the routine still sets Result to true.